Every helper in the Common class (ShowMsg, ShowError, ShowWarn, ShowQuestion and their overloads) carries an attribute that forbids the JIT from inlining it, and the file imports System.Runtime.CompilerServices only for that. The same pattern covers trivial accessors and small methods in several neighbouring classes. Nothing in these wrappers needs a fixed stack frame, so the attribute is noise that hides the real code and keeps the runtime from optimising tiny forwarding calls. I want these dialog helpers to read as plain methods, with the same dialogs, captions, icons and return values as today.

Right now each public static helper in Common is marked to be kept out of inlining. The single-argument overloads just forward with a fixed caption: "提示" for ShowMsg, "错误" for ShowError, "警告" for ShowWarn and "询问" for ShowQuestion. The two-argument overloads call MessageBox.Show with a fixed button set and icon. ShowWarn returns true only for DialogResult.OK. The Exception overload of ShowError passes only error.Message. None of this depends on stack-frame identity, reflection over the caller, or anything else that would need inlining suppressed, so the attribute does no work here.

I'm dropping the attribute from every method and dropping the now-unused System.Runtime.CompilerServices using, and leaving the bodies, signatures and captions alone. I'm not replacing it with a project-wide setting or a different attribute, because the goal is simply to get back ordinary methods and let the JIT decide. The same cleanup applies to the hotkey registry (Register, Unregister, Process), the Args settings class with its property accessors, constructor, Save and Instance, and Business with its accessors and the custom event add/remove blocks. I'll do those together so no file keeps a stray using or a half-cleaned pattern. Before removing the import in each file, I still need to check whether anything else in that file uses that namespace.

There are no edge cases in behaviour, because inlining doesn't change what these calls do. The one thing to watch is anything that inspects call stacks by frame. It's worth a quick search of the project for StackTrace or StackFrame use that might assume these frames exist. A test can't show dialogs easily. The useful checks are that the project builds without the removed using, and that a manual pass still shows ShowWarn and ShowQuestion returning true only on OK and Yes.